The vector/point geometry in our WAI math code has gaps that feature-processing code keeps running into. There is no direct way to:

- get a normalized copy of a vector under the usual name;
- turn a vector into the point at its tip;
- negate a point, or add two position vectors;
- find the point of a set that lies highest in a given direction;
- measure a point's distance from a line;
- tell whether a point's foot falls within a line's length, or whether the point lies on the line between its ends;
- turn a vector point into a line.

Callers rewrite this math inline, inconsistently. Please provide these operations, so that code written against these familiar names compiles and behaves predictably.

Today Vektor3 offers ToNormalizedVector, the dot product and scaling. Point offers ProjectToLine, point-plus-vector and point-minus-point, which gives a Vektor3. Point3 only has DistancePointPlane, and VectorPoint can be moved along its direction. There is no "Normalize", no way back from a vector to a point, no unary minus on points, no distance from a line, no segment test, and no highest-point search. Code that needs these either inlines the arithmetic or does not compile against the names it expects.

For Normalize, I delegate to ToNormalizedVector and return a new vector. I do not want to normalize in place: every other Vektor3 operation here returns a new value, and a mutating Normalize would surprise callers that share a vector. The summary states plainly that the vector itself is unchanged.

For vector to point, I use a Narrowing CType rather than Widening. Treating a direction as a location is a deliberate choice, and narrowing forces an explicit cast under Option Strict. It goes through the existing ToPoint and passes Nothing through as Nothing.

On the Point side:
- ToVector gives the position vector.
- Unary minus mirrors the point at the origin and stays a Point.
- Point plus Point gives a Vektor3, so the expression -A + B reads as the vector from A to B.

That last result deliberately differs from the point-plus-vector operator, which yields a Point. I need to check that no existing call site relies on an implicit conversion that would now pick the new overload.

The line helpers build on ProjectToLine. ProjectToLine takes the dot product with Line.Vector without dividing by its length, so it treats the direction as a unit vector, and I follow the same assumption:
- DistanceToLine is the length of the offset to the foot (through the existing Lenght property).
- IsPointOnLine computes the same parameter t and accepts 0 ≤ t ≤ Line.Length, both ends inclusive. It only judges the foot, so a point far beside the segment still passes; the summary says so.
- IsPointBetweenStartPointAndEndPoint adds a distance check against a public OnLineTolerance of 0.001, in the model's units, so callers can see the threshold.

If a Line ever carries a non-unit vector, all of these scale wrongly. That is an existing property of ProjectToLine, not something I change here.

HoechsterPunkt scores each point by its dot product with the direction and keeps the strict maximum:
- On ties, the first point wins.
- Nothing entries are skipped.
- An empty array, or one with only Nothing entries, returns Nothing.

Because the comparison is strict and the direction is only scaled, not normalized, a non-unit direction still picks the same point. The case that differs is a zero direction: every height is then equal, and the first non-Nothing point is returned. A Nothing array throws, which I accept. Besides the Shared function on Point3, I add a module-level wrapper so callers can use it unqualified.

VectorPoint.ToLine builds a Line from the point and its vector and carries the ID across. How long the resulting line is depends on the Line(Point, Vektor3) constructor, which still needs a look. It is probably the vector's length, which for a unit VectorPoint means 1.

Tests should pin down:
- that Normalize leaves the original untouched and yields length 1;
- that casting Nothing gives Nothing;
- that -A + B equals B - A;
- the tie-breaking, the skipping of Nothing entries, and the empty-array result of HoechsterPunkt;
- that IsPointOnLine is true exactly at t = 0 and t = Length and false just outside;
- that a point 0.001 beside a segment still counts as between, while 0.002 does not;
- that ToLine keeps the ID.